Selection in the selecting helper misbehaves in two ways. First, every container that has never been given its own selected-controls list ends up using one list that all containers share. Selecting in one container can then clear or change selections in another. Second, when an element has no real container (the default container case) and the user shift-clicks it, nothing gets selected at all. The range walk has no tree to walk and quietly does nothing. Each container should keep its own selection. A shift-click with no container should at least select the clicked element.

The attached SelectedControlsProperty is registered with PropertyMetadata whose default value is a new List<FrameworkElement>(). WPF evaluates that default once, at registration. Every DependencyObject that has no local value therefore returns the same list instance. GetSelectedControls returns whatever GetValue yields, so callers mutate the shared list, and ClearSelections on one container can wipe another's state. The standard fix is to make the default null and create the list lazily. GetSelectedControls then checks for null, allocates a fresh list, stores it with SetSelectedControls and returns it. Each object gets its own instance on first access, and existing callers need no changes. A custom default value factory would also work, but lazy init in the getter is simpler and keeps everything in this class. It does mean a read now writes a local value. That is probably fine for a private, internal-only attached property.

The second problem is in the Shift branch. GetContainer(frameworkElement) can be a default container that is not a FrameworkElement. The `as` cast then yields null and SelectChildren gets null as the root, so no element is marked even after the existing selections are cleared. My fix is to take the cast result once. When it is null I call SetSelectorIsSelected(frameworkElement, value: true) directly. Otherwise I call SelectChildren as before. This matches the existing comment's intent that with no anchor the range is just the element itself. I'll update that comment to describe the new behaviour.

Tests should pin down three things. Two containers must return distinct lists, and changing one must not affect the other. A shift-click where GetContainer is not a FrameworkElement must leave exactly the clicked element selected. A shift-click inside a real FrameworkElement container must still select the range between the last single-selected control and the clicked element.